If the boss is called right after a wave's monster dies, before the next monster of that wave appears, the delayed spawn for the old wave still happens. A regular monster then joins the boss fight. Calling the boss at that moment should bring only the boss, and the level should stay the same. The battle tests should cover this timing.

When a level's monsters are set up, the current entities are marked dead and the list is cleared. Then, for any level type except Stroy, IniMonstEnity starts as a fire-and-forget coroutine. That coroutine probably waits before spawning. If Btn_Boss sets up the boss level during that wait, the earlier coroutine is still pending and spawns its wave monster next to the boss. Clearing List_MonsterEntity cannot catch this, because the stale monster does not exist yet. I will keep the running coroutine in a field, m_IniMonster, and stop it before starting a new one. Any setup then cancels whatever spawn is still waiting. Checking the level at spawn time would also work, but it is more fragile than cancelling the old coroutine outright. The null check covers the first setup, when nothing has run yet.

For the test, I add a step in the repeat-level section: wait until no enemies remain, pause briefly (0.1 s) so the next spawn is still pending, click Btn_Boss, and assert that the level id is still 1 and the only enemy has CfgId 2101. I also make the save setup stronger. It now builds the level with a nonzero monster count, probably 2 through the last LevelData argument. The kill-on-repeat check then asserts that the count stays 2, not a default 0 that shows nothing.